The UI tests for the magic box (Trevi prayer) screen and the lucky bingo screen leave two user-facing paths unchecked. On the magic box screen, the probability button should open the common tips panel with the explanation text. On the bingo screen, a ten-draw without enough bingo coins should offer a quick purchase with diamonds, and the confirm prompt should quote the correct price. These tests should cover both paths so regressions in the config wiring get caught.

Today the magic box test pushes an S_PRAY_ITEM reply, checks that textTimes reads "1", hides TipsRewardView and then MagicBoxView. It never touches btnProbability. I'll click it inside GameHarness.Clean, which probably flushes the request or frame work the click triggers. Then I assert that CommonTipsView is showing and hide it before closing MagicBoxView. The explanation text comes from the first row of TreviAwardDB. I only check that the panel opens rather than comparing the text, since that row's wording is content that may change.

The bingo test currently ends the draw section by hiding LuckyBingoRewardView and then moves on to the shop button. At that point the player holds five bingo coins, which is not enough for a ten-draw. That path should go through BingoDB's QuickPurchase to ShoppingDB entry 905, at ten diamonds per coin, and ask the player to pay for the five missing coins. Here I do pin the exact string "是否花费50钻石购买？" by reading txtContent from the CommonCheckView panel. That checks the shortfall arithmetic: it should charge for the five missing coins, not for all ten. I hide CommonCheckView afterward so the shop-button step starts from a clean state. I don't confirm the purchase, which keeps the coin count unchanged for the steps that follow.